Model objects that carry unknown JSON members treat two instances as unequal whenever both have extra fields, even when those fields hold identical values. Two objects read separately from the same JSON never compare equal, and their hash codes differ. Equality and hashing should depend on the content of the extra members, not object identity, so these models behave as values in sets, dictionaries and tests.

Right now Equals ends with a plain == on AdditionalProperties, so two non-null extension objects only match if they are the same instance. GetHashCode feeds AdditionalProperties.GetHashCode() into the 41/59 mix, and since that type probably does not override GetHashCode (a sibling model's comment says ExpandoObject does not), the hash is identity-based too. The Edges part already compares with SequenceEqual and is fine. My fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which gives structural equality and a hash that agrees with it. Writing a field-by-field comparison of the dynamic AdditionalProperties would mean reimplementing deep comparison, and its hash would still need the same care. The comments that describe reference comparison and the worked hash example become wrong and need trimming.

The same edit is needed in every model that follows this pattern. DeepEquals treats two nulls as equal. The hash term is still guarded by AdditionalProperties != null, so I need to check that this implies _jsonExtensionData is non-null and that the two stay in sync; otherwise equal objects could hash differently. Tests should pin down that two instances with equal extra members are equal and hash alike, that differing extra values make them unequal, and that instances with no extras still compare equal.